The P012 bubble-boss page has no test coverage today. Nothing checks that a shot that makes a match hits the boss, that clearing the grid beats the boss and ends the game, or that a ball pushed onto a warning line falls without ending the game. Add tests for these behaviours so that breaking the boss flow or the warning-line rule shows up in the suite, the same way the earlier pages are already covered.

The test class already drives pages through Start, StubEngine.RunSeconds, TouchAt and RunToFinishPage, and checks the result through the log and GameManager's gameStatus. P012 now has a scene build (Art/boss, Art/ballFollower, Art/bobbleNode, Art/lines/left and the rest) and P012Bubble2 prefabs that carry P012Ball. I can therefore write two facts in the same style. The first waits two seconds, which covers the 1.5s boss intro before CheckGameLock and CreateDynamicBall run. It then takes the first child of ballFollower as the loaded shot and taps above it, and asserts that the shot's status becomes SHOOT. Then it uses GameHost.Trigger to run the shot into a grid ball. After that it asserts that the log has "boss@hit", that RunToFinishPage leads to "play p012_bossDefeat", and that the status is Finish.

The second fact covers the warning lines. It uses GameHost.Exec to trigger Art/lines/left against red(Clone), the first bobbleNode child. It asserts that the ball is now FALL and that "line@leftLineCrush" is logged. After two more seconds the status must not be Finish, so a crush alone does not end the game. The first test depends on which level Resources/Configs gives, so the grid must still probably clear after that one hit. I should confirm this against the configs the prefab builder writes before relying on it.